When the server rejects a skill-point save in the dugout skill screen, the locally raised health, power and contact stay applied and the put counters stay set. The client then disagrees with the server, and a later cancel or save reapplies the same points. Whatever the server answers, the local raises should be rolled back and the counters cleared.

Right now the coroutine waits on net.ChangeSkillValue and then, only if net.errCode is 0, undoes the local raises. It does this by handing add = putPower+putContact+putHealth back to the pool, subtracting putPower/spPerPower, putContact/spPerContact and putHealth/spPerHealth from the raw stats, zeroing the put fields and calling net.CopyCurCharDynamicAttr. On any error the whole block is skipped. The raised stats stay on gi.curChar and the put fields stay nonzero. That is exactly the double-apply the comment warns about, and the character never matches the server.

I'll make the rollback and clearing unconditional and gate only CopyCurCharDynamicAttr on errCode==0. Copying server attributes after a failure would probably bring in state that should not be trusted. I'll keep the bare brace block rather than reindenting, to keep the change small, and update the comment. A test should fail the server call after raises and check that the stats, the returned points and the zeroed put fields match the state before the raises. It should also check that CopyCurCharDynamicAttr runs only on success.